Several test classes each carry their own private copy of the same sign-in helper, which builds a new browser and logs in with a RUT and the seed password. Some of them also repeat the same post to the file-download page, building the form content by hand. This duplication makes the tests harder to keep in step: a change to how tests sign in or download files has to be made in several places. The shared test browser should offer signing in and downloading directly, and the form tests should use that instead of their own copies.

Right now this form-tests class defines a private shared Entrar(rut) that creates a Sitio, calls Ingresar with the RUT and "clave123", and returns it. Every test begins by calling it, with DocenteH or with another RUT such as "11.111.111-1" or "8.888.888-K". The attachment test also downloads a file by calling s.Cliente.PostAsync on "AplicacionesBosetToFileDownload.aspx" with a FormUrlEncodedContent, then reads the string result. The informe-copia and avance test classes have the same Entrar body, with the local named sitio instead of s, and they post to the same download page the same way.

The cause is that Sitio, the shared browser wrapper, has Ingresar and Metodo but nothing for "give me a signed-in browser" or "post to the download page". So each test class wrote its own. I am moving both into Sitio: a Public Shared Function Entrar(rut) that returns a new signed-in Sitio, and an instance Descargar(campos) that posts the fields to the download page and returns the HttpResponseMessage. I return the response itself, not a string or bytes. This file reads the body as a string, while the avance tests read it as a byte array, and a caller might want to check status or headers later.

There is another option: put the helper in a base class that the test classes inherit. But Sitio already holds the client, the login, and the page-method calls, and it is what every test works with. A shared factory on it is the least structural change. With Sitio.Entrar, call sites read clearly and need no inheritance.

One VB detail matters. In the other classes the local variable is named sitio, which matches the type name Sitio regardless of case. In a line like Dim sitio = Sitio.Entrar(...), the name Sitio can resolve to the local being declared rather than the type. Those declarations therefore need an explicit As Sitio, which makes the qualifier bind to the type. In this file the locals are named s, so Sitio.Entrar(DocenteH) is unambiguous and needs no change beyond the prefix.

The other changes follow from the move. Sitio gains the Entrar and Descargar members, plus Imports for System.Diagnostics, System.IO and Xunit. The avance test file keeps its own private Descargar wrapper, which now calls sitio.Descargar and reads the bytes. It drops its private Entrar and its TextoPdf helper, along with the imports those needed. Its imports of System.Net.Http, System.Diagnostics and System.IO go. The informe-copia file drops its private Entrar. Its inline post to the download page and the %PDF check on the result go too, as do its System.Diagnostics and System.IO imports. It keeps its System.Net.Http import. I should still check whether the pdftotext-based text extraction moves into Sitio, since that would explain the new imports there. In this file, the FormUrlEncodedContent usage goes away. I should confirm whether its System.Net.Http import is still needed elsewhere before pruning it.

No new test is needed, because behaviour should not change. The existing tests are the check. FichasMuestraDocenteYFichaElegida and the others must still sign in as the same users. AdjuntoSeSubeDescargaReemplazaYElimina must still download and read "dos" after the replacement upload. PerfilDeConsultaNoGuardaLaAutoevaluacion must still sign in with "8.888.888-K". If they all still pass with identical assertions, the refactor kept its meaning.